When a Plinko ball lands, where it comes to rest on screen should match the bucket that set its multiplier and payout, and then it should fade away. Players need to see which bucket paid them, so a ball that settles anywhere else makes the result look wrong.

The payout side already works. The first landed entry carries a bucket, a multiplier that matches PlinkoPaytable.GetMultiplier(12, 2, bucket), and a payout of floor(bet × multiplier), and scrap is credited with it. The ball's visual path is probably worked out separately from that bucket index, perhaps from the peg layout. So its final anchoredPosition.x can drift from the Bucket_N rect it was scored against. I want the animation to finish exactly on the scored bucket's x and then start fading. Moving the payout to follow wherever the ball happens to end is the wrong way round, because the paytable result is what counts.

Some things still need a look. The ball and the buckets have to share a parent space for the anchoredPosition comparison to mean anything. Multi-ball drops should follow the same rule for each ball. The test finds the first RectTransform under PlinkoRoot whose name starts with "Ball_". It waits up to 0.2 s for its CanvasGroup alpha to drop below 1, then asserts its x equals the landed bucket's x to 3 decimal places. That needs System.Linq and UnityEngine in the test file.